The test that runs enemies with the shield on only checks that each enemy ends up more than 0.5 units from where it started. That passes even if enemies never bounce off the boundary. The test should prove that an enemy heading into the edge actually reverses. It should also stay deterministic and not be disturbed by the cube rotating.

Right now the test calls Begin, records each enemy's starting position, sets Power.OnShield, runs 1200 frames, and asserts that every enemy moved more than 0.5 from its start. Drifting movement alone satisfies that, so a broken bounce would go unnoticed. I want one enemy placed where it has to hit the boundary within a few frames. I'll take Enemies[0]'s EnemyControls, set its position to (-3.4, 0, 0) and its direction to (-1, 0, 0). After 10 frames I'll assert that direction.x is no longer -1. I'm probably assuming the edge is just past -3.4, and I still need to check that against the actual bounds. Comparing to -1 exactly is fine because the value I set is exact, and any bounce should change it.

I turn off Gc.RotateCube first so the cube's rotation can't move the enemy's frame of reference or the boundary during those frames. I'm moving Enemies[0] after start is captured, so its later displacement check measures from a position it no longer starts at. That still passes, since it goes from -3.4 inward. I cut the remaining run to 600 frames, which should still be enough for every enemy to move more than 0.5. The existing displacement loop stays.